Several test classes each define their own copy of the same helpers: entering the town as a fresh hero, giving the player items, checking the bag, reading the on-screen message or a named text, and building save-file tag paths. The copies already differ in name (Play, Enter, Create), in default arguments, and in how they find a text field or build a save path. A change to how a hero is created or a message is read then has to be repeated in every class. These helpers should be defined once in the shared test base class. The world tests should use them and keep only their world-specific moves.

WorldTests has its own private helpers. Inv points at Game.hud.inventory. Msg and Line each read a TextMeshProUGUI found by name. A<T> loads a resource, and Has checks inventory quantities through A<ItemAsset>. Play sets the nickname to Ann, creates the character, starts single player and waits a second. Give runs InventoryManager.AddToInventory through the command runner. The other suites do much the same under other names. InventoryTests has Enter, Add, Message and Item. NetworkTests has Create, a Text that goes through Host.Find, and a Has whose quantity defaults to 1. SessionTests has Tag and NewHero. These are all one idea, and the spread is why they have started to drift.

I'll put one version of each into GameTest. That covers Inv, Message, Text, Item, Has, Give, Tag, NewHero, and an entry helper that creates the hero and goes into single player. Each suite then deletes its copy. I prefer this to a shared static helper class, because the tests already inherit from GameTest and call Run, Find, Host and Game without a prefix. Moving the helpers there means the call sites only need a rename, not a qualifier.

In WorldTests, Play becomes EnterTown everywhere and Msg becomes Message. A<ItemAsset>(…) becomes Item(…) where the target is an item, in the dropped Stone and the loop that fills the bag with axes. Find<TextMeshProUGUI>(…).text becomes Text(…) for ZoneList and DayText. The raw Definitions.m_CharacterSavePath + "&tag=quest_1" check becomes Tag("quest_1"). Line stays local but is rebuilt on Text("Line"). Walk, Swing and Hold stay here because they drive world-specific keys and buttons. A<T> and Count<T> stay too, since A is still a generic loader for non-item assets.

A few details need care. The Text in NetworkTests goes through Host.Find(name).GetComponent, while WorldTests used Find<TextMeshProUGUI>. The shared version has to resolve the same objects for both suites, so I'll confirm ZoneList, DayText, Line and GemCount each resolve to a single, unambiguous object. The Has in NetworkTests defaults the quantity to 1, and the shared one should keep that so those call sites still compile. NetworkTests built save keys from the literal "c.es?tag=", while SessionTests built them from Definitions.m_CharacterSavePath + "&tag=". Before Tag replaces both, I need to check these produce the same key; otherwise the session count test reads a different entry. The shared entry helper must keep exactly the old Play sequence, including the nickname Ann and the one-second wait. Several world tests depend on the player's starting position and on the town having loaded.

In DeathInTheArenaCountsDownThenReturnsToTown, I'll drop the step that answers No to the suicide prompt and asserts the player is still alive. The arena death and countdown are the test's real subject. Before removing the step, I'll confirm the prompt's No path is still covered somewhere else.

No production code changes here, so the tests themselves are the check. Every world, inventory, network and session test should pass after the helpers move, with the same assertions on message text, inventory counts, line text and save tags. Engine.Errors should stay empty. A failure after the move would most likely mean one of the unified helpers behaves slightly differently from a copy it replaced, so that is the first place I'd look.